The photo variable item's constructor check still uses the old input-type name `Foto`. Across the document model, `ModelVariable` enum members are moving to English names (Photo, GPS, PdfPreview, Sign and others). This validation has to be brought in line so the code builds and describers of type Photo with value type Image are still accepted.

Today the constructor asks the Conditions library to throw an ArgumentException, then checks three things. The describer must not be null. Its InputType must equal `ModelVariable.InputTypes.Foto`. Its ValueType must equal `ModelVariable.ValueTypes.Image`. The `InputTypes` members are being renamed to English names, so `Foto` turns into `Photo`. That name already appears in the error message, "Must be a 'Photo' type." I change only the member reference. The messages and the Image value-type check stay the same.

I also add a using alias that points `ModelVariable` at `ValvaRex.Enums.Model.ModelVariable`, as the sibling items (GPS, list, signature, date) are doing. The `ValvaRex.Enums.Model` namespace is already imported, so the alias probably guards against the name being ambiguous with another `ModelVariable` type reachable through the other usings. I still need to confirm that. Renaming the existing reference is simpler than mapping old names to new ones. Any other places that use `Foto` still need a look. A test should show that a Photo/Image describer constructs cleanly, and that a wrong input type or value type throws ArgumentException.